Across the project, code calls ToString() on values that are already strings, such as control Text properties in the commodity form's Button1_Click. This adds noise and hides intent. The wanted outcome is the same behaviour with these redundant conversions gone, so the code is easier to read and maintain.

In Button1_Click, each form field is read as this.X.Text.ToString() before being used to build the commodity record: CommodityName, ShortName, ProducePlace, Unit, Specs, PassNumber, PassList, CompanyId and Remark. Text is already a string, so the extra call does nothing except turn a null into a NullReferenceException. WebForms Text properties normally return an empty string rather than null, so dropping ToString() should not change behaviour. I leave Session["username"] and the DateTime alone. Those go through Convert.ToString, which actually converts and handles null.

A sibling page has the same Button1_Click block and gets the same edit. The same cleanup also covers ex.Message, Request["..."] and other values that are already strings. A test only needs to check that saving a commodity still stores the same field values as before.